In CitizenStats, two coroutines use a local variable named `aux` for very different things. In the enemy target-selection loop it counts failed citizen picks before the enemy falls back to stealing kingdom gold. In the path-reset routine it accumulates elapsed time in seconds. The generic name hides what each value means and makes the 100-pick limit and the one-second nudge harder to read and maintain. Each variable should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the target-selection coroutine declares `int aux = 0`, increments it after every pick that doesn't land on a usable citizen, and once it reaches 100 it disables `combatBehavoiur`, calls `StealKingdomGold`, and breaks. The comments already describe it as a count of failed picks, but the code says `aux`. Further down, the path-reset coroutine uses `float aux` to add up `Time.deltaTime`. It is used first while waiting for `agent.pathPending` to clear, then reset to zero and used again for a roughly one-second nudge toward `v`. Using one name for a count in one method and a duration in another is the confusing part.

I'll rename the int to `failedPicks` and the float to `elapsed`. I considered splitting the float into two names, one for each loop. But both loops measure time since their loop started, and the code resets the value to zero between them, so one `elapsed` reads correctly in both places. The `Debug.Log("Bucles"+...)` call has to switch to the new name. Its string literal stays as it is so the log output does not change. Both variables are locals, so nothing outside these two methods refers to them.

This is a pure rename, so no test should notice a difference. It is still worth checking that the enemy gives up after the same 100 failed picks and that the one-second nudge still ends when `elapsed` reaches 1f. Types, initial values, comparisons and increments all stay the same.